The live-start confirmation dialog can describe a strategy differently from how it will actually trade. The stop line and the "shares" versus dollar wording of the size line come from values computed or passed in separately, not from the strategy itself. The dialog should state the strategy's real stop and sizing, so the user confirms what will actually run.

Today the start dialog builds its bullets from WhenInWords(strategy), SizeInWords(strategy, shares) and StopInWords(stopCode, stop). stopCode and stop are locals worked out earlier in the method. Inside SizeInWords, the choice between "#,0 shares" and "C0" dollars depends on a separate bool, shares, rather than on the strategy. If either of those inputs drifts from the strategy, for example when sizing mode or the stop settings change, the user confirms a description that does not match the orders that will be placed. I want each piece of wording tied to the strategy. The stop text will use strategy.CustomStopFilterCode and MoneyMachineStops.CapStopPercent(strategy.ForcedPriceDropBufferPercent, strategy.MaxStopPercent), which I expect is the same capping the engine applies. The unit will be chosen by whether strategy?.PositionSizingMode equals MMPositionSizing.WholeShares.

The null-conditional means a null strategy gets dollar wording instead of an exception. The shares parameter probably becomes unused, so its callers and the stopCode/stop locals need a look. Tests should pin that a WholeShares strategy reads "shares" and any other mode reads currency. They should also pin that the stop text reflects the capped percent when the buffer exceeds MaxStopPercent.